When a user turns off auto-scaling on the x-axis of a bilinear isotropic hardening chart and sets their own strain range, the generated curve ignores that maximum. It still runs out to five times the yield strain and widens the plotted range to match. The curve should end at the strain the user chose, with the stress correct at that point, so that manual axis settings are respected. Auto-scaled charts should keep extending to five times the yield strain.

The bilinear hardening generator computes can as 5.0 times pleyield. Whenever that exceeds pStrainRange[1], it raises the range to it, with no check of whether the x range came from the user or was a default. A user who fixes the x-axis at 2e-3 on a material yielding at 1.25e-3 still gets points out to 6.25e-3. I plan to gate the extension on registry.UserRanges.HasDefaultXRanges. With default ranges nothing changes, and a user-set maximum is left alone. Dropping the five-times rule entirely would make the default view show almost nothing past yield, so gating is the better fit. Separately, the catch block returns null without calling EndBatchUpdate on the MaterialPropertyClass, which probably leaves a batch update open after a failure. I'll close it there too.

One edge case is a user maximum below the yield strain. I need to check that the curve still behaves sensibly there. Another is a user range that was set but happens to exceed five times yield. That case already worked, because the range is only ever raised.

The test sets up steel with a bilinear table: 250e6 yield strength and a 2e9 tangent modulus. It turns AutoScale off, sets RangeMin to 0 and RangeMax to 2e-3, and calls CheckAndSetUserRanges before DoCreateGraph. It then pins down the last point. That point's strain should be exactly 2e-3, and its stress should be 250e6 + 2e9 × (2e-3 − 1.25e-3) = 251.5e6. This shows that both the endpoint and the hardening slope are right. The existing default-range test, with its point at 6.25e-3, guards the auto-scaled path.